The two QueryBuilder overloads in AzureHelper are harder to read than they need to be. Each one declares a string named builder and a StringBuilder named stemp, then copies the result into the string before returning it. I want them tidied so the intent is obvious at a glance. The query strings they produce must stay exactly the same.

Both QueryBuilder overloads follow the same pattern. They declare a string builder, fill a StringBuilder called stemp, assign stemp.ToString() to builder, and return builder. The extra variable does nothing, and the names are confusing: "builder" is the plain string, while the real builder has the unclear name stemp. I will rename the StringBuilder to query, since that is what it holds, and return query.ToString() directly. That removes the temporary string in both overloads. I am not switching to string.Format, interpolation or string.Join, even though they would be shorter. The dictionary overload has specific rules about where "&" goes, and the empty-dictionary and null-value cases are documented in a comment. Keeping the existing loop and the count check means that behavior cannot drift.

This is purely a readability change. The single-pair overload still produces "?parameter=value". The dictionary overload still separates pairs with "&" only between them, gives "?" for an empty dictionary, and uses valueString for a null value. Nothing outside these methods should need to change, because the signatures stay the same. A test should pin the exact output for a single pair, a multi-pair dictionary with no trailing "&", an empty dictionary, and a null value.